The same "active components of type T across all live objects" query is written out by hand in several places: button invocation, text scanning, and scene component lookup. Each copy repeats the same filter and flattening chain. I want one shared way to ask the engine for active components of a given type, so the callers stay short and cannot drift apart.

Today `Boton` walks `Motor.Objetos`, keeps objects with `activeInHierarchy`, flattens their `GetComponents<MonoBehaviour>()`, and picks the first whose type name matches. `MirarTextos` does the same walk and flattening with `Component`, but loops over every component instead of picking one. `Escena.Componente<T>` takes a slightly different route: it calls `GetComponent<T>()` per active object and skips nulls. These are three spellings of one idea. The last one also returns only the first `T` per object, not all of them. I'll add a generic `Motor.Activos<T>()` that yields every `T` on every object active in the hierarchy, and replace all three call sites with it. Adding a new lookup on its own would leave the old copies in place, so I'm consolidating instead.

Ordering matters. `First` and `FirstOrDefault` must still follow the order of `Motor.Objetos`, and then component order within each object. `Activos` should be lazy so the early exit still stops scanning. `Activos` is probably a new member on `Motor`, so I need to add it there. A test should check that inactive objects are excluded and that the first match stays the same, including when an object carries several components of the same type.